When a server reply delivers hint messages as a list, FormatObject.ParseObject with ObjectType.Hint does not work: the list items never become message dictionaries and the caller does not get a trustworthy success result. List replies of hint messages should parse the way Ranking lists do.

In the Hint case, ParseObject casts obj to a Dictionary<string, List<string>> and fills it. A list item arrives with no object, though, so the cast gives null. The dictionary is never created, and filling it probably fails. The Ranking case already creates its own object for a list item. I do the same here: when the cast yields null, I build a new dictionary and assign it back through the ref obj, so the caller's list ends up holding it. I keep the existing path for a dictionary the caller supplies.

There is a second fault in the branch where obj is a List<object>, the "more than one" path. It calls ParseObject but throws the result away. The outer call then probably continues into the code after that branch and reports whatever that path decides, not the outcome of the list parse. I make that branch return the call's result.

A test should pass an empty List<object> with a reply whose all_message array holds a load entry. It should assert that ParseObject returns true and that the first list element is a dictionary whose "load" key holds the parsed value.